Property values in upload validation error messages can contain double quotes, for example a quoted code in the owner value or a quoted claim ID in the reference value. When these messages are written out and read back, those values must come back exactly as they went in. The round-trip test should prove this, because today its data never covers that case.

In the round-trip test, the first UploadValidationErrorMessage uses quotes only in ErrorDescription ("Code \"99214\" is not allowed"). Its OwnerObjectPropertyValue is "99213, 99214", which has a comma but no quotes, and its ReferenceObjectPropertyValue is the plain "CLM-1". So nothing shows that quotes inside the owner and reference fields survive being written and read back. Those are exactly the fields where a quote next to a comma, or at the start of a field, is most likely to break naive quoting or escaping in the serializer. That code still needs a look.

I want to leave the serializer alone and strengthen the data instead. I'll make the owner value "99213, \"99214\"" so that a comma and embedded quotes sit in the same field. I'll make the reference value "CLM \"1\"" so the field ends in a quote. The loop already compares OwnerObjectPropertyValue and ErrorDescription for every message, so the owner case is covered without further edits. The explicit check on read[0].ReferenceObjectPropertyValue has to expect the new quoted string. The existing assertion that AdditionalReference is null when reference data is present stays as it is.